The enemy movement code in Update builds the rigidbody's new position by copying rigidbody.position field by field into a fresh Vector3 and then adding the per-frame step. This is noisy and obscures a simple move. The same pattern appears in other enemy scripts too. It should read plainly, and movement behaviour must not change.

The code turns to face its target, which is destPoint in the patrol branch and player in the other branch. It flattens the rotation to yaw only and takes dirV as localSpeed along the facing. Then it calls rigidbody.MovePosition with new Vector3(rigidbody.position.x, rigidbody.position.y, rigidbody.position.z) + dirV * Time.deltaTime. Vector3 is a value type, so rigidbody.position already returns a copy. Rebuilding it from its three components does nothing except read the property three times and hide the intent. I'll pass rigidbody.position straight into the addition. That keeps the same value and the same one MovePosition call per frame. Nothing else in these blocks needs to change: the rotation, animation and collider setup stay as they are.

The same expression sits in two places in this file. MarineTroopHitDownRun repeats it in its run and attack blocks, so I'll make the matching edit there so the scripts stay in step. Since the value is identical, the only thing worth checking is that an enemy still advances localSpeed * deltaTime per frame toward its target. Probably a quick play-mode check covers that better than a unit test.